When the CRM add-in disconnects while an incoming notification is still unanswered, the integration stops forwarding incoming notifications, even after the add-in reconnects. Separately, function numbers read from shared memory are misread: a byte value of 16 is treated as 22. Both need fixing so that notifications keep flowing and the right functions run.

`bHasIncomingResponseReturn` gates incoming notifications. It is cleared when one is sent and set again only when the add-in answers. `crmMsg_crmDisconnect` sets only `bCRMEnable = false`. If the add-in goes away with a notification pending, the flag probably stays false, so once the add-in is back nothing more gets through. I will reset the flag to true in the disconnect handler and update the field's doc comment to say it is also reset on disconnect. Resetting it on reconnect would also work, but disconnect is the point where the pending answer is known to be lost. A test should send a notification, fire a disconnect, reconnect, and confirm the next notification goes out.

In `readSharedMemory2`, `strFunctionNumber` holds byte 0 written as decimal text. The code parses it with `NumberStyles.HexNumber`, so a byte value of 16 becomes 22. A plain `Int32.Parse` fixes this. Values like 9 and below parse the same either way, so a test should use a two-digit value such as 16 and check that `functionNumber` comes out as 16.